The hotkey editor's key capture misbehaves. Releasing keys when the grid has no rows crashes it. Keys released while the current cell is outside the key column can linger into the next capture. Sorting the grid also needs handling. Capture should stay reliable in all these cases.

In the keyboard hook, once _keydownLst is empty, meaning every key is released, the code reads dataGridView1.CurrentCell and uses its ColumnIndex and RowIndex right away. An empty grid has no current cell, so that is a null dereference. I will guard for null, clear _keyupLst and pass the event on with CallNextHookEx. That is the same way out the code already uses when no capture happens. The early return taken when the cell is not in column 0 also leaves _keyupLst full. The next combination would then start from stale keys, so it needs a clear there too.

A sort reorders the rows, and the current cell can move, so I am wiring the grid's Sorted event to a dataGridView1_Sorted handler. I still need to write that handler and decide what it resets. Tests should press keys on an empty grid and expect no exception. They should release a combination in a non-key column, then capture a new one and check it is not polluted. They should also sort, then capture.